The Task record class does not agree with itself about which type it is. It is declared on the RecordBase base, yet its copy methods, loader, child propagation, collection association and parent properties all cast to or return a separate TaskRecord type, and TaskContactRecord's Task property does too. The code cannot compile cleanly, and callers get a type other than Task when they load, copy or walk the hierarchy. Task should be the single type used throughout: loading, shallow and deep copies, child tasks, parent tasks and contact links should all hand back Task objects.

The class is declared as `partial class Task : RecordBase`, but almost every typed member names a different type. `CopyShallow` builds `new TaskRecord((TaskRecord) this)`. `CopyDeep` casts its copy to `TaskRecord` before calling `PropagateChildren`, which takes a `TaskRecord` parameter. `LoadTask` is typed to return `TaskRecord`. The child loop iterates `TaskRecord` items and casts the result of `PropagateRecord`. `AssociateRecord` in the child collection casts to `TaskRecord`. `ParentTask` and `MasterParentTask` are both `TaskRecord`, and so is `TaskContactRecord.Task`. Because `Task` does not derive from `TaskRecord`, the `(TaskRecord) this` cast cannot be valid. Even where the types line up, callers get back something other than the class they asked about.

I can settle this in two ways. The first keeps the `TaskRecord` references and ignores the class name. The second makes `Task` the real type, and I prefer it because the constructor, the nested `TaskTypeMarker` and the `SyncItemRecord` and customization record files treat the class name as the record type. The same cleanup is running elsewhere, where `FieldCustomizationItem` is becoming `FieldCustomization` and `ViewCustomizationItem` is becoming `ViewCustomization`. I also change the base from `RecordBase` to `TaskRecord`. `TaskRecord` probably carries shared task members that the rest of the code still expects, so deriving from it keeps those available and leaves any remaining `TaskRecord`-typed code working with a `Task`. Every signature and cast in the file then uses `Task`. That covers the copy constructor call, `PropagateChildren`, `LoadTask`, the foreach variable and cast, `AssociateRecord`, `ParentTask`, `MasterParentTask` and `TaskContactRecord.Task`.

There are a few things I need to check. A property named `Task` of type `Task` inside `TaskContactRecord` is legal in C#, but I should confirm that code in that class still resolves to what it means. `TaskRecord` must have constructors that `Task(DataSetBase)` and the copy constructor `Task(Task)` can chain to. `TaskTableAdapter.Find` and `Select` must produce `Task` instances; otherwise `LoadTask` will not compile and the foreach cast will fail at run time. I also need to confirm that `TaskRecord` is not sealed and does not already declare members that clash with overrides here, such as `CopyShallow`. `CopyDeep` still assigns the result of `CopyShallow` to a `RecordEditForm` local. I am not touching that, but it deserves a look once the build goes through.

Outside this file, anything that reads `LoadTask`, `ParentTask`, `MasterParentTask` or `TaskContactRecord.Task` as a `TaskRecord` keeps working, since `Task` now derives from it. Code that assigns a plain `TaskRecord` into those setters will not. I should search for such call sites along with the other type renames going in at the same time.

Tests should pin down several behaviours. `CopyShallow` returns an instance of `Task`, not just a `TaskRecord`. `CopyDeep` on a task with children produces child copies whose `MasterParentTask` is the new copy. `LoadTask` returns a `Task` for an existing key. Adding a child through the child collection sets its `ParentTaskId` to the owner's `TaskId`. `TaskContactRecord.Task` resolves to a `Task`.